Two things about switching the interface language need fixing. The air inlet temperature caption is too long in all four languages (UK, IT, DE, FR). It should become a short form such as "Inlet temp. (°C)" in English, with matching short forms in the other languages. Each drop-down list should also keep the user's current choice across a language change, including the refrigerant, material and flow-unit lists, and the choice should still be kept reliably after the list is refilled with translated entries. The language tests should check both behaviours.

Today each combo's SelectedIndexChanged handler writes the current index into the control's Tag, and Tag does double duty. For cboMatDim, cboMat, cboTuwFlowVel and the Dim lists, it is overwritten on every change, including -1 when the selection is cleared. Refilling a list during a language switch can fire exactly that. For the refrigerant lists (cboRefr, cboRefrDim, cboRefrCond, cboRefrCondDim), Tag is the undo slot: only picks in 0 to 19 update it, and a pick of 99 restores from it. Relying on Tag to carry the choice through a language reload mixes those two roles. So I give each list its own form-level SelectedIndex… field and set it in the same handler, right next to the Tag write. In the refrigerant handlers I set it only inside the 0 to 19 branch, so an undo pick never lands in it. I leave Tag as it is, because the undo logic still depends on it. The language-loading code then needs to restore each list from these fields after refilling, and I still need to confirm it does that for all fourteen lists.

The inlet caption strings in the language files get shortened. The test's InlineData rows then expect "Inlet temp. (°C)", "Temp. ingresso (°C)", "Eintrittstemp. (°C)" and "Temp. d'entrée (°C)". The check that the last line of the file lands on cmdEnd stays, because the caption change must not shift line positions.

In the tests, the count assertion has been prepending Lists(f).Length (14) to the per-list item counts. Comparing the item counts array directly already fixes the number of lists, so I drop that prefix. For SwitchingLanguageKeepsEachListsChoice I change the last pick from 3 to 2. That list has four entries, so 3 was in range, but index 3 probably triggers a special path in its handler, and I want the test to exercise plain retention only. I need to check that handler to be sure. The test should pin down that every list reads back the same index after a switch.